In the partners list, the grid's filter row and copying do not behave the way keyboard users expect. Typing a filter into the filter row and confirming it with Enter should narrow the list to the matching rows and raise the expected notifications. Ctrl+C on a focused cell should put that cell's text on the system clipboard, where other programs can read it, with Polish characters intact (for example "Gdańsk"). The printed report should also contain only the rows that the filter row leaves.

The current filter-row test moves focus to the row with F7 and then assigns "et" straight to `CurrentCell.Value` on the `DataGridView` that sits inside `gridControl`. That skips the editing path a real user goes through: opening the editor, typing, and pressing Enter. So the test can pass while the keyboard path is still broken. I want the test to call `BeginEdit`, put "et" into the `EditingControl`, and then send a WM_KEYDOWN for Enter through `PreProcessMessage`, because that is where Enter is handled before the grid commits the edit. After that it should check that `raised`, the counter the test sets up earlier, has reached 11, and that only BETA is left in the list. I still need to check what `raised` counts, so that 11 is the right figure once the edit is committed through Enter.

For Ctrl+C, reading back through the in-process clipboard API would only show what the application believes it wrote. I would rather read the system clipboard from outside with `xclip -o -selection clipboard`. The output has to be decoded as UTF-8, or "Gdańsk" will come back garbled. The write probably goes through an external tool too, so I put the stubs folder under `StandInServer.Root()` at the front of PATH. The clipboard may fill a little after the key press, so I poll with `StandInServer.Until` until the text is not empty. The case to pin down is that only the focused cell is copied, not the whole row. The test focuses row 1, column 2, and expects exactly "Gdańsk".

The report test in the other file changes along with this one. After setting the filter row to "żu", the report should list "Żuk Spółka Jawna" and should not list "Acme". That means report generation has to read the filtered view, not the full data set.